When a sheet's drawing part holds mc:AlternateContent next to its anchors, the sheet's drawing layer keeps only the anchors. The alternate content is dropped, so it cannot be written back out and round-tripping a workbook loses those shapes. The layer should keep that alternate content exactly as read, beside the anchors. Whatever writes the drawing part should also be able to get to the sheet's drawing data in one uniform way: whether a part exists, the anchors, and the alternate content.

DrawingLayout currently owns a list of DrawingAnchor exposed as aet, the linked-picture layers as aex, and flags aev (whether the sheet has a drawing part to write) and aew. There is nowhere to put the mc:AlternateContent entries that sit beside the anchors in xdr:wsDr. The writer side now has a WorksheetDrawing model with both Anchors and AlternateContents, so the layout needs a matching place to hold alternate content, or the data has no source when writing.

I'll add a private readonly list of AlternateContentShape, exposed as aeu the same way aet exposes the anchors: a live IList the reader fills and the writer consumes, kept as read rather than interpreted. I'm deliberately not folding these into the anchor list. They are a different type in the model and are written separately from the anchors in WorksheetDrawing, so keeping them separate preserves that shape. I'll also introduce a small interface, eyx, with aev, aet and aeu, and have DrawingLayout implement it. That way drawing-part writers depend only on those three members, not on the whole layout with its events and number-format tracking. aev already exists on the class, and I'll have to confirm its accessibility satisfies the interface.

I still need to check that the reader fills aeu and the writer copies it into WorksheetDrawing.AlternateContents. I should also look at whether aev ought to be true when only alternate content exists and no anchors do. A test should round-trip a sheet whose drawing holds an AlternateContent block and confirm it survives in order next to the anchors. It should also confirm that a sheet with none still writes an empty or absent list correctly.